Starting a calculation or a rebar generation from the panel does nothing useful today: both analysis coroutines fail on their first step, and the CityBuilder demo's slab analysis fails the same way. Both should read the predictor weights and the panel's inputs, then analyse every slab group in the model. The generation should show its progress one group per frame and hide the solve overlay when it finishes. Both should show the elapsed seconds and enable the Clear button again. Without this, no slab in a loaded model can be analysed or reinforced.

Right now `ProcessingIterator.MoveNext` and `GenerationEnumerator.MoveNext` both throw `NotImplementedException`, so the coroutines die when they start. `RunSmartCity` throws as well. The scaffolding around them is already in place. `ProcessingIterator` has an `owner` and a `current`. `GenerationEnumerator` has `Owner`, `PilonGroups` and `groupIndex` fields waiting to be used, and the constructor hands it a starting state of 0. So the work is to fill in the state machines, not to redesign them.

Both paths need the same inputs before touching any slab. These are the three predictor networks' weights and biases from `FNE` (the main one, Mx and My). They also include the panel values converted to metres: `DiamFona`, `ShagFon`, `Shirina`, `ShagDop`, `CoverInput` and `TreshinaDiam`, each divided by 1000. Then come `Kzapasa` as a plain factor, `BetonPlate` via `ParseFloatOrZero`, and `momentFactor` from `GetCrackGapFactor`. `edgeOffset` simply takes `pilonOffset`. I'll put all of that in one private `ReadSolverInputs` method so the two enumerators can't drift apart. Copying roughly thirty assignments into each `MoveNext` is the obvious alternative, but it's exactly the kind of duplication that goes stale.

The two enumerators still differ in how they pace the work. The processing one records `lastUpdateTime`, reads the inputs and yields a `WaitForSeconds(0.1f)` so the UI gets a frame. On the next step it asks `slabSupportFinder.GroupSlabs(slabSupportFinder.Tolerance)` for the groups and runs `RunScaledAnalysis` on every one in that single step. The generation one does heavier work through `RunFullAnalysis`, so it does one group per frame. It yields `null` between groups and calls `UpdateLoadProgress(groupIndex, PilonGroups.Count)` after each one, which lets the user see movement. Both then write whole seconds into `timer.text` and re-enable `ClearButton`. Only the generation path hides `SolveFon`, because that is the overlay `RunSmartCity` turns on before starting it.

On edge cases: I set `state = -1` at the top of each step, before any work. That way an exception from a parse or from the analysis leaves the enumerator finished rather than re-entering a half-done step. If `GroupSlabs` returns an empty list, the generation's second step finds `groupIndex < PilonGroups.Count` false and goes straight to the finishing code, which is what I want. Only `BetonPlate` falls back to zero on bad text. The other parses still throw on malformed input, and that surfaces as the coroutine stopping. I'm leaving that behaviour alone here.

Other code has to agree with this. `RunSmartCity` should clear the previous results, show `SolveFon` and start the generation coroutine. The slab grouping reads the wall child names split on ';' with the load as field 13. The code that rewrites those names currently joins with '&', and that probably breaks grouping and `ApplyPilonResults`, so it goes back to ';'. The labels passed to `ShowFemResults` also change to "X", "Mx" and "My", and the elw bar class value gets corrected. I still need to check what else reads those labels.

A test should pin down the yield sequence. For processing, that is one `WaitForSeconds` and then completion, with `RunScaledAnalysis` called once per group. For generation, that is one `WaitForSeconds`, then one `null` yield per group with `UpdateLoadProgress` reaching the full count, then `SolveFon` inactive and `ClearButton` interactable. With zero groups, it should finish right after the first wait. An exception thrown inside a step should leave `MoveNext` returning false afterwards.